The download progress reports the wrong count of finished files. While the first file is still downloading, the progress event already says one file is done, so the overall progress runs one file ahead. The file count should mean how many of the job's files were downloaded before the current one.

In the download loop over m_Files, DownloadFile is handed i + 1 as the current-file argument, and that value probably flows into DownloadProgressHandler's currentFile. Listeners that combine currentFile/totalFiles with the byte counts then count the file being downloaded as already complete. So the bar reaches a whole file's share before that file has even started, and it shows full while the last file is still coming in. I'll pass i instead, so currentFile is zero-based and means "files finished before this one". I'll also document the handler's parameters so callers read it that way.

The loop skips some entries with continue. With i they still count as earlier files, which is the same as before. I still need to check each subscriber to the progress event, such as the update document's progress display, for any "+1" or display text like "file X of Y" that assumed the old meaning, and adjust them. A test should pin down that the first progress event of a multi-file job reports currentFile 0 and that the last reports totalFiles − 1.